Some `AlfaViewType` member names don't match the terms the rest of the code uses. `Edit` sits beside `Modes.Editor`, and `Content` sits beside `ShowContentArea` and `GetClassContentArea`. The view types should be named Editor, ContentArea and Widget everywhere, so code reads consistently and links keep resolving.

Today the workflow-step notification builds its "open object" navigation path with `AlfaViewType.Edit` in two ways. With a configured `ObjectView`, it goes through `AlfaObjectDef.CreateViewLink`. Without one, it builds the string by hand from `Edit.ToString()`, a colon, the step reference and a trailing comma for the empty view. Because the enum value is renamed across the project, both branches must switch to `Editor`. The renderers, link handlers and subviews that switch on the old members need the same update.

The hand-built branch is the subtle part. Its text prefix changes from "Edit:" to "Editor:". Whatever parses these paths, probably by enum name, has to resolve the new text. Notifications already stored with the old prefix still need a look. I keep the hand-built form rather than routing it through `CreateViewLink`, because that could change the empty-view format. I also avoid a lingering `Edit` alias, since it would keep the inconsistency alive. A test should check that a notification without an object view yields a path starting "Editor:" and ending with a comma, and that the path opens the editor.